Setting up an object whose assigned transforms do not line up with the size of the Sleeping array currently throws an index-out-of-range exception inside the Opsive.ThirdPersonController code that walks the height-type transforms. This can happen, for example, when some transforms are left unassigned. The walk should simply mark whatever slots exist as sleeping and carry on. Setup should then finish normally and reach the fallback for objects with no matching transform, instead of aborting.

The method walks a fixed series of eight branches, one per height type, sharing a running index i. In each branch's else path it writes Sleeping[i] = true and, in all but the last, increments i. None of those writes checks i against Sleeping.Length. Whenever the array is shorter than the number of else paths reached, the write throws. That aborts the rest of the method, including the later handling for when no assigned transform matches the height type. The array length is probably derived from something other than these eight branches, so the two can disagree. I haven't confirmed exactly how it gets sized, so that still needs a look.

The narrowest fix is to guard each of the eight writes with i < Sleeping.Length and leave the i++ and the surrounding flow untouched. That way the index keeps advancing exactly as before and any later use of i sees the same value. I could instead resize Sleeping up front, but that means knowing the intended size, and it could change what other code reads from the array. Skipping out-of-range writes keeps existing behaviour for correctly sized arrays. The eighth branch has no increment, and it gets the same guard. An empty array now just means no writes. A test should build an object with a Sleeping array shorter than the branches taken. It should check that no exception is thrown, that the in-range entries are true, and that the method still reaches the no-match fallback.